Box and wall scripts set GameObject layers with hard-coded numbers (7, 8, 12) that must silently match the project's Box, Wall and BoxInSea layer names. Reordering layers in the project settings would break raycasts without warning. Layer assignments should follow the named layers.

Right now CreaterBox sets gameObject.layer to 12 when IsInSea is true and to 7 otherwise. The comments admit these numbers only work because they happen to equal the indices behind LayerMask.GetMask("BoxInSea") and LayerMask.GetMask("Box"). The same magic numbers appear in StrongManBox, in GameState's undo restore, and in Button, which also uses 8 for "Wall". The raycasts look layers up by name, but the assignments use indices, so the two can drift apart. I'll resolve each index with LayerMask.NameToLayer and the same names the casts use. Then the comments no longer need to justify a number.

One edge case: NameToLayer returns -1 for a name that doesn't exist, and assigning that to a layer fails at runtime. The names must match the project's layer settings exactly. Caching the lookups isn't worth it; these calls run only on sea or button state changes and undo restores. Any test should check that a box entering and leaving the sea ends up on the layers that GetMask("BoxInSea") and GetMask("Box") select. Hidden boxes toggled by Button should land on the "Wall" layer.